In the lucky-wheel selection highlight, calling ShowEffect again while an earlier hide timer is still running leaves that earlier timer alive. It keeps counting down and can hide the yellow frame too early, and its id is lost. Each call should replace any pending hide, so only the latest call decides when the frame disappears.

Right now ShowEffect sets visible to true and stores the new TimerHeap id in disableTimer, which overwrites any id already there. The lambda counts timer down by 5 on each tick. When it reaches zero it sets visible to false and deletes disableTimer. That field may by then belong to a newer timer. So the old timer keeps ticking, hides the frame too soon, deletes the wrong timer, and can leave itself running forever. The cause is that the callback reads the shared field and not its own id.

I'll cancel any pending disableTimer at the start of ShowEffect, before the timer == 0 early return, so that a zero call also drops the old hide. Each callback gets its own local timerId to delete itself. It clears disableTimer only if that field still holds its id, so a finished old timer cannot wipe out a newer one. A test should call ShowEffect twice in a row and check that the frame stays visible until the second duration has run out. It should also check that a zero-duration call cancels a pending hide.